The test class and its test names are tied to a numbered job list in a design document. The class is named Jobs, every test carries a "Jxx_" prefix, and the comments point readers to "DESIGN.md section 6" and "Job 13". That makes the tests hard to read without the document open, and the numbers go stale when the list changes. The class and tests should describe the gameplay they check in plain words, so a failing test name says what broke. The comments should stand on their own, and test behaviour stays exactly the same.

The test file has three classes. The first is Jobs, headed by a comment saying it holds one test per job of DESIGN.md section 6. Its thirteen [Fact] methods are named J01_StartShowsBestAsksBanner through J13_PatternFalls. Rules carries a comment about "the jobs" it rests on, and Pieces is headed "Job 13: level pieces and effects at work". So reading any of these names or comments means having the design document at hand and mapping numbers to sections.

The need is readability and durability. A test runner reports names like J08_SumUnlocksBackgroundPoppedOnce. The "J08" adds nothing except a pointer into a document that may be renumbered or rewritten, and then the test names silently lie. The useful part of each name is already the descriptive tail, so I keep that and drop the numeric prefix. J12_French is the one name whose tail is too thin on its own. It wraps the body in WithCulture("fr-FR", ...) and checks the tutorial text "Protège-moi !" on DieZone. I rename it TextShownInFrench so it reads like the others, naming the behaviour rather than just a language.

For the class name I choose Gameplay. The class covers the game end to end, from the start banner through play, save-me, challenges, skins, achievements, coins, the boss and patterns. Its comment becomes "one test for each thing the game does, from start to end", which no longer depends on a section number. I considered keeping the numbers and only updating the comment. But the numbers still only make sense against an outside list, and ordering in xUnit isn't something they control anyway.

The other two comments need the same treatment. Rules says it holds the rules and branches "the game" rests on instead of "the jobs". Pieces drops the "Job 13:" label and keeps "Level pieces and effects at work". The class names Rules and Pieces already read fine, so they stay. The test bodies don't change at all: no assertions, helpers or setup calls like SetPrefs, LoadScene and Play are touched.

What else could break is anything that selects tests by name. That means filters in a CI script or run configuration matching "Jobs" or a "J0" prefix, or documentation that lists these test names. It probably also includes DESIGN.md itself, if it cross-references the test names. I still need to search the project for "Jobs." and the J-prefixed names before finishing. There is also a small risk of a name clash. Removing prefixes could in principle collide with a method elsewhere in the same class, but Gameplay's methods all stay distinct, and Rules and Pieces are separate classes.

No new test is needed, since this is a pure rename. The check is that the suite still discovers the same number of tests and they all pass as before. The count in Gameplay should match the previous count in Jobs, and nothing should be missing because a name filter stopped matching.